The hero screen's bag panel uses a class named MerchantSlotPanel2, even though it serves the hero's inventory and not a merchant. The dialog setup object is called DialogTraits2. Neither name says what the type is for. Both types need clear, descriptive names across the codebase, with no change in behaviour, so readers stop confusing the bag panel with merchant code.

Today HeroScreen declares its `slotPanel` as a MerchantSlotPanel2. It builds the panel with 15 slots in 3 rows, vertical scrolling and the OnBagSlotClick and OnBagSlotDoubleClick handlers. So it is plainly a bag panel. The dialog options type, DialogTraits2, is created in many places: AskSkillChangeConfirm (WindowId 84), the skill-affordability check (WindowId 17), error handling, settings, guild, merchant, language select, the loading screen and others. The "2" suffix and the words "Merchant" and "Traits" hide what each type does. I am renaming them to BagSlotPanel and DialogOptions, not adding wrappers or aliases. Keeping two names for one type would only spread the confusion.

This is a pure rename, so every reference has to move together. That covers both partial declarations of the panel class and its constructor. It also covers the static extensions class and its SetHost signature, every `new` site, and the field type in HeroScreen. Any spot I miss breaks the build, so compiling is the main check. Beyond that, I check that the hero bag still lays out and responds to clicks as before, and that the dialogs open with the same window ids.